Pressing OK in the bill-adjustment dialog fails when there is no tag breakup. Instead of saving, it shows an index error and stays open. The same happens in one path when there are no earlier adjustments, which gives a null reference error. The user cannot create new references, on-account entries or adjusted bills in these cases. After such a failure, the amount the dialog holds can also be left half-updated, so a second OK works from a wrong total. OK should succeed without a tag breakup and without earlier adjustments, and a failed OK should leave the amount as it was.

Today OK() reads m_arrBreakupByTag[0] in three places with no check. When it builds a new reference, it copies the account, product and NegetiveAmount from that first entry. When it builds the on-account entry, it copies the due date, tag, account, product and sign from it. When it marks each adjusted bill, it copies the due date from it. A comment even says the breakup "must hold at least one entry". In another branch, the new-reference due date is taken from m_arrAdjustedReferences after checking only Length, so a null array throws. All of these exceptions fall into the catch at the end, which shows ex.Message and leaves the dialog open with no result.

A second problem sits in that same catch. m_dAmount is built up from the lines while the try runs, whenever no amount to adjust was entered. If something throws partway, the field keeps whatever partial sum it had reached. The next OK then starts from that value. I want to record m_dAmount on entry to OK() and put it back in the catch. That way a failed attempt has no lasting effect on the amount.

For the empty-breakup case, I could refuse OK with a message, or fill m_arrBreakupByTag before this point. Refusing would block a real workflow: adjusting bills with no tag breakup is legitimate. Filling the array elsewhere would touch other code I would first have to check. So I will guard each read in OK() itself. For the new references and the adjusted bills, the copy just happens only when the breakup has entries. Otherwise those fields keep whatever the reference object already carries; for adjusted bills, that means their own due date. The sign on adjusted bills is already set from !m_bPositiveAmount just before, so that stays right.

The on-account entry needs real values, not defaults, so it gets a fallback. Tag, account and product come from m_objBillFilter.BreakUpFilter[0]. The sign comes from !m_bPositiveAmount, which matches how adjusted bills get their sign. The due date comes from the first earlier adjustment when there is one. This fallback assumes BreakUpFilter has at least one entry. That probably holds whenever the dialog can reach this point, but it still needs a look. If it does not hold, the catch will show the error rather than the dialog misbehaving. The master type and narration assignments stay outside the branch, so they are unaffected. For the null-array path, I add a null check alongside the Length check, the same way I do in the new on-account fallback.

The comments claiming the breakup must be non-empty no longer match, so I reword them to say the values are used "when the breakup has entries" or "when there is one". Because everything stays inside OK() and keeps the same fields, I do not expect callers to need changes. Still, anything downstream that assumed account or product were always filled on new references is probably worth checking.

Tests should cover OK with an empty m_arrBreakupByTag on each path: new reference, on-account, and adjusted bills. Each should complete without a message box. The on-account entry should carry BreakUpFilter[0]'s tag, account and product and the dialog's sign. A test should cover a null m_arrAdjustedReferences in both the new-reference and on-account paths. Another should force a failure, such as a zero rate or bad number text, after m_dAmount has started accumulating, and check that m_dAmount equals its value before OK.